When a kardex report URL is opened with a product preselected, the product often fails to load. The page only looks through an unfiltered lookup capped at 500 results, so any product outside that slice is never found. Shared or bookmarked kardex links should reliably reopen the same product.

Today, when the page loads with a product id in the query string, it calls `/api/reportes/kardex/buscar-productos?q=&max=500` with an empty search term. It then searches the returned list for an entry whose `productID` matches `pid`. If the catalog has more products than the lookup returns, the wanted product is often absent. The `if (p)` branch then never runs, and nothing is preselected. The URL that the page builds identifies the product only by `producto`, so on reload there is nothing better to search on.

My fix is to also write the product's `key` into the URL as `clave` when `productoActual.key` exists. On load, I pass that `clave` as `q`, URL-encoded, and keep the matching by `productID` unchanged. Older links without `clave` fall back to an empty query, so they behave exactly as before. I still need to confirm that the endpoint matches on key text. A test should open a URL for a product beyond the first results and check that it preselects.